The code names the rectangular handle that moves only along X (its Y stays at the initial position) in several different ways. The margin-shrinking handlers use one name, the ODF export uses another, the canvas drawing and list filling use a third, and new points are set up with a fourth. So it is unclear whether these all mean the same kind of handle, and the build or the behaviour can disagree between screens. I want one name used everywhere for that handle kind. Then an X-only handle is clamped when a margin shrinks, exported, drawn and listed the same way as Y-only and XY handles.

In this file each margin-decrease handler follows the same pattern. It lowers one of TopMergin, RightMergin, BottomMergin or LeftMergin by MerginUnit, or by MerginUnit times 5.0, and floors it at 0.0. It then walks Adjs and pulls back any rectangular handle that now lies outside the frame. The right edge is PathPt.X + RightMergin, the bottom edge is PathPt.Y + BottomMergin and the left edge is -LeftMergin. The handle's initX or initY is clamped to that edge with Math.Min or Math.Max. The top-edge handler works from -TopMergin, according to its comment. After the clamp, a CheckBoxA3 check decides on further work, and that part does not need to change. The filter deciding which handles count as rectangular is written as TypeNormal, TypeY or TypeXY.

The trouble is that first alternative. The other places that decide "is this a rectangular handle" use different spellings. The ODF export writes TypeFixed, and its comment says a fixed handle keeps its Y at the initial position and gets no adjmoveY equation. The canvas drawing and the ListBoxA1 filling use TypeNon. The code that initialises a new SpPoints sets every adjType slot to TypeDefault. These all mean the handle that moves along X only, which is the single missing axis beside TypeY and TypeXY. With four names for one concept, the enum and the code that uses it cannot agree. Probably only one of them is really meant to exist, or some compare against a member that is never assigned. Either way, an X-only handle could skip the margin clamp here while still being drawn or exported elsewhere.

I will settle on TypeX. It reads as the natural partner of TypeY and TypeXY, and it says what the handle does rather than what it lacks. I could keep TypeNormal and rewrite the others to match it. But "normal" says nothing about the axis, and in the export code the name is also used to mean "Y is constant, X reads the modifier", so an axis-named member is clearer. In this file I only swap the first operand of the condition in all seven handlers: top with the ×5 step, right and right ×5, bottom and bottom ×5, left and left ×5. The clamping expressions themselves stay the same.

The same rename has to land in the export file, in both the point list and the handle-position branches, including the inner check that emits a constant adjsiteY. It also goes in the drawing and list code, and in the SpPoints default initialisation. The enum should probably end up with only TypeX for this role, so that any missed use fails to compile instead of quietly comparing against a stale member. I still need to look at the enum declaration and any saved-file parsing that maps strings or integers to AdjType, so that existing data keeps loading as the same kind.

On edge cases: for the top and bottom margins, an X-only handle still gets its initY clamped. That is correct, because its fixed Y must stay inside the frame even though the user cannot drag it vertically. Likewise a Y-only handle still gets its initX clamped on the left and right margins. Handles of TypeOther, the polar kind, stay outside this filter as before. A margin already at 0.0 stays at 0.0, and the loop then only re-clamps handles, which changes nothing for handles already in bounds.

A test should put an X-only handle just beyond each edge, shrink the matching margin by one step and by five steps, and check that the handle's coordinate equals the new edge. It should run the same checks for TypeY and TypeXY handles. It should check that a TypeOther handle is left alone. It should also check that a freshly created SpPoints reports the X-only type, so export and drawing treat it as rectangular.